Deploying MakeRwys.exe into the sim folder is unreliable. The bundled source copy is located from the current working directory, so it may not be found when the app starts from elsewhere. Also, when an older copy already exists, a refused or failed elevated update still reports success. Deployment should find the bundled copy next to the executable and report failure when the deployed file stays outdated.

Today the constructor sets _makeRunwaySourcePath to the relative "Utilities\\MakeRwys.exe". That path gets resolved against whatever the current directory is when the copy and the timestamp check run. A shortcut, file dialog or launcher can change the working directory, and then the source lookup misses. I want the path anchored to the folder of Application.ExecutablePath using Path.Combine. I also need to check that System.IO and the Windows Forms namespace are already imported. _makeRunwayDeployedPath stays a straight concatenation, since it relies on the trailing separator.

In Deploy, after the external elevated copy, success is judged only by IsDeployed(). When the target already exists, a declined UAC prompt or a failed copy still returns true while the old file stays in place. I'll also require IsCorrectVersion() not to be Tristate.No. Tristate.Unknown should not count as failure, because a timestamp that can't be compared shouldn't block deployment. A test should cover three cases: an older deployed file with a refused copy returns false; launching from another directory still finds the source; and a fresh successful deployment returns true.